The field-dispatch methods in the CymeFen message classes all open with `switch ((fieldId % 10))`. The doubled parentheses are redundant and make this generated-looking code noisier to read and review than it needs to be. I'd like these switch headers cleaned up to single parentheses across the message classes, with no change in behaviour.

Each override here (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute) picks a bucket with `switch ((fieldId % 10))` and then matches the exact id inside the case. The outer parentheses belong to the switch syntax. The inner pair just wraps `fieldId % 10`, so it is redundant and changes nothing about the bucket chosen. I am only touching the switch header. The inner `if ((fieldId == 0x368f3a))` checks have the same doubled style, and cleaning them up is tempting. That is a much larger edit across every case, though, and I'd rather keep this change small and easy to verify. The same pattern sits in the sibling message classes, so I'll fix those switch headers in the same pass to keep them consistent, including the ones with empty or default-only switches in getElementInstance.

Behaviour must stay identical, including the bucket-by-last-digit rule that the comments describe. No test should need to change. The existing field lookup tests, if there are any, should still pass. A useful check is that a known id such as 0x368f3a still resolves through getFieldDef to "type". Since this is source-only cleanup, I'll also look at whether any code generator still emits the doubled form, so new output doesn't bring it back.